The reporting manager's month view has no test coverage, unlike the day view. When a manager opens it and picks an employee, it should list that employee's logged hours per day. It should show approved leave days in green with the leave type's name, and rejected days in red. The previous and next buttons should move the calendar a month at a time and update the month label. All of this should happen without error messages. Because every screen works off today's date, a regression here would go unnoticed unless it is pinned down.

The existing tests in ManagerJobsTests already drive the day view. They seed data with Seed and AddDay, sign in, open the form and check lblTotal, the first appointment on udvDay and the project summary grid. They then assert that FormTestHelper collected no messages. The month view, frmRMMonthview, has nothing comparable. I want a test that exercises its three visible behaviours. First, the hours appointments for the selected employee. Second, the colouring and labelling of leave and rejected days. Third, month-to-month navigation through btnPrev, btnNext and lblMonth.

The data has to be anchored to today, because the form opens on the current month. I take the first of the current month and place the data around it. I put an 8-hour day on the 2nd. I put an approved leave request, inserted straight into RequestLeave with status 6 and linked from a Timesheet row through rlID, on the 3rd. Then I submit a timesheet dated on the first of last month, add a 6-hour day to it, and set its rows to status 5. I'm reading 6 as approved and 5 as rejected from how the form is expected to colour them. That still needs a look against the system codes, and if it's wrong the colour assertions will say so. Using offsets of one and two days from the first keeps everything inside the month whatever today is. The previous-month entry always sits on a valid day too.

Checking appointments one index at a time would pin the contents but not the count or the order. So I add a small shared helper, Appointments. It joins every appointment of an UltraCalendarInfo as the date in yyyy-MM-dd plus the subject, separated by semicolons. A single equality then fixes the whole set. The expected string holds both last month's 6-hour entry and this month's 8-hour entry, with subjects of the form "N Hrs " including the trailing space. So the view probably loads more than the visible month at once. That is exactly the kind of thing I want the test to notice if it changes.

The manager signs in as employee 2. Selecting tvRMMonthview.Nodes(0).Nodes(0) is how the first subordinate gets picked; I assume that is employee 3 under the seeded hierarchy. For the day colours I go through UltraCalendarLook2.GetDayLook with the create flag set. If the form never styled that day, a fresh look comes back with a default ForeColor and the assertion fails, rather than a null reference masking the cause. I check the Tag as well, since the leave name ("Casual") is what a manager sees on hover.

For navigation, one press of btnPrev should show last month. I check lblMonth against MonthName with abbreviation plus the year, computed from the same date arithmetic so that January rolls back to December of the prior year correctly. On that month the rejected day must be red. This matters because the colouring might be applied only to the month the form opened on, and re-checking after navigation catches that. Two presses of btnNext should then land on next month, covering the year rollover in December.

Finally, Assert.Empty on the helper's messages makes sure none of this surfaces an error dialog. Nothing else in the file has to change besides the new helper, which sits beside ClickDay.